When a configuration object has a null property, such as a text row that was never set, the modified-data comparison throws and stops partway. The remaining changed properties are never detected or written. Nulls should count as ordinary values so every changed property is still found.

Right now the IO configuration comparison reflects over the properties of objNewValue and calls Equals on each new value against the old one. If a property on the new object is null, that instance call throws NullReferenceException. The catch then ends the loop, so every property after the null is skipped. The same pattern appears in the system, comm, valve and digital input/output/IO-Link comparers, and some of those catches are empty, so the failure also goes unseen. The fix is to switch to the static object.Equals(a, b). It treats two nulls as equal and null against a value as different, and it still defers to the value's own Equals otherwise.

I prefer this to a null check followed by a continue. A continue would miss a real change from a value to null. Wrapping each property in its own try would hide other errors. The exclusions for SystemTime and BluetoothRemainingTime, and the read-only filtering, need to stay as they are. The empty catches should log, the stale comments need updating, and I still need to check whether later code that handles a now-null new value copes with null.

Tests should cover four cases. A null followed by a changed property still reports the later change. Null on both sides is treated as unchanged. A change from null to a value is detected. A change from a value to null is detected.